The generated credits rule management controller does not build. CreditsTransactionsRuleManagementControllerGenerated is declared in more than one generated file, but those declarations do not combine into one class, so the project fails to compile. Once they do combine, the area name, controller name and tab link fields must each be defined only once. The controller must still report the "Credits" area and the "CreditsTransactionsRuleManagement" controller name, so that its tab links post back to the right routes. The generated files also carry many unused using directives, which add noise and warnings and should go.

This file declares CreditsTransactionsRuleManagementControllerGenerated as an abstract class deriving from CommunityControllerBase over CreditsTransactionsRuleManagementModel. At least one other generated file declares a class with the same name, namespace and base type, the one that initializes per-row UI elements. Neither declaration is marked partial, so the compiler treats them as two conflicting definitions of the same type. That conflict is the real reason the build fails, and the fix belongs in the declarations themselves.

The code already shows that this class is meant to be split across files: several generated files share the Controllers.Generated namespace and each adds its own part of the behaviour. Renaming one of the classes or folding everything into one file would fight that layout. So I am marking every declaration of the class as partial. Every part has to agree on abstract and on the base class. Here one part names the model type with its full namespace and the other uses a using directive, but both resolve to AlneDex.Mvc.Community.Credits.Models.CreditsTransactionsRuleManagementModel, so they are consistent.

Once the parts merge, any member defined in more than one of them becomes a duplicate. This file defines the AREA_NAME constant ("Credits"), the protected _lnkLinkLastModified and _lnkLinkActiveCreditRules link fields, and the AreaName and ControllerName overrides. I am taking them out of this file because they very probably also exist in another part. Before I do, I still need to check that each one exists in exactly one remaining part. If AreaName or ControllerName vanished altogether, the class would fall back to whatever the base class provides, if it compiles at all. The routes and the "CreditsTransactionsRuleManagement.*" action keys the triggers depend on would then break quietly. The surviving ControllerName must stay "CreditsTransactionsRuleManagement", and the AJAX triggers must still use the same area string as AreaName.

The surviving _lnkLinkLastModified keeps its old behaviour. It stays null until InitializeLinkLastModifiedElement runs, and derived controllers that override the initializers still rely on the field being protected. I am leaving the empty Constants, Protected Members and Public Members regions in this file. They do no harm, and the generator layout probably expects them.

The other change is removing unused using directives from this file and from the sibling generated files. Examples are the Composite, WorkflowMachine, Dialog and Logging imports here, and in other files the MetaModels subnamespaces, the Folders models and the LogType alias. The risk is a directive that is actually needed for an extension method or for a type resolved only through that import. The compiler will flag a missing type, but a missing extension method can sometimes bind to a different overload. So I want to check that no remaining call depends on a dropped namespace, especially System.Web.Mvc.Html helpers and the MvcLib extensions. Other parts of the class may need the same partial treatment, so I will look at every file that declares it.

For tests, the main check is that the project compiles with all parts merged. Beyond that, a test should create a concrete derived controller and assert that AreaName returns "Credits" and ControllerName returns "CreditsTransactionsRuleManagement". It should also run the tab link initializers and confirm that the resulting links target actions in that same area and controller. Finally, it should check that _lnkLinkLastModified is null before its initializer runs and set after.